The gameplay script has several misleading names that make the UFO and shadow logic hard to follow. The static list that gathers the UFO's projection positions is called a "Y" list, but it is filled while the boxes are on their temporary X coordinate, so it appears to hold horizontal offsets. The grid-building method's parameter is called "level", and the shadow code keeps its computed shade in a variable called "file". Please give these names that match what they hold. Gameplay, UFO behaviour and shadow colours must stay exactly the same.

In createGrid, the code walks the 7×7 board. When ufoFlying is true it calls newBox.setOnTempX() and, while ufoYList holds fewer than 7 entries, appends j * a. Only the first pass of the inner loop adds values, so the list probably ends up with one coordinate per column. That coordinate goes along the axis the temp-X call just set. The list is then passed to this.ufo.setProjection in the setup path and again in the undo coroutine, after createGrid(undoList.Last()) has rebuilt it. Calling it ufoYList suggests vertical positions, which sends a reader to the wrong axis when debugging where the ray lands. So I'll name it for the axis it fills: ufoXList.

The createGrid parameter is called level, but the method also writes into a static levelGrid. Inside the loop, level[index] and levelGrid[index] sit side by side, which is confusing. The argument is just an array of texture indices for each cell, and it comes from undoList.Last() as well as from real level data. Calling it grid describes it in both cases and keeps it apart from levelGrid. The doc comment talks about "cells whose texture is 'empty'" rather than naming the parameter, so it still reads correctly.

The shadow block repeats the same pattern seven times, for shadows[6] down to shadows[0]. It computes a percentage from the y difference between clickableObjects[0] and the first matching object that isn't parked at x == -2000, divides by shadowDistance, and then scales a 0.15 grey by that value over 100. The local that carries the value is called file, which says nothing about its role. darkness does. I considered folding the seven copies into a loop over shadows, but that changes control flow and indexing. It is worth doing, but it is a separate task. Keeping this pass to renames means every comparison, the found flag and the break stay exactly as they are. The variable is declared once before the first block and reused across all seven, so the one declaration and all fourteen of its uses have to be renamed together.

ufoYList is public static, so other scripts may reference it, and each of those still needs a look. Renaming a public static field breaks compilation anywhere it is missed, which is at least loud, not silent. The companion UfoController edit is of the same kind. Its colour variable is called white but holds a 0.45 grey, so it becomes grey, and two redundant Component casts on the renderer access are dropped. Whatever setProjection calls its parameter inside UfoController is worth checking too, so the Y/X naming matches on both sides.

There are no edge cases in logic here. The count limit of 7, the Clear calls on reset and on undo, the "empty" texture check and the -2000 sentinel all stay as written. The one risk is a partial rename: one call site left using the old field name, or one of the seven shadow blocks still assigning file while reading darkness. The first fails to compile. The second fails to compile too, because file would no longer be declared. So a clean build is the main check.

For testing, a build proves the renames are complete. Beyond that, a check should confirm behaviour is unchanged. After starting a level, ufoXList should hold 7 entries in column order, the same values the old list held. After an undo, the list should be cleared and rebuilt before setProjection runs. The shadow colours for a known layout should match the previous output.